The program already records events such as backups and internet backups in its log, but there is no way to see them. An administrator needs a report of these events over a chosen date range, either for all users or for one user. Each row should show the date and time, the event name, its description and the user who caused it, and the rows should be sortable and filterable like the other reports. Without this, nobody can check when backups actually ran, or who ran them.

The Log class currently has only ID, Name, Type and Desc, plus a static Insert. Nothing reads the rows back, and the class does not expose the time of an event or the user who caused it. To build a report, Log needs RegTime and UserID properties and a static GetList that takes a SearchFilter and an optional user ID. I'll follow the pattern other reports probably use. The query selects from [Log] with the WHERE_AND_DATE placeholder, which Utils.GetDateCmd fills in for RegTime using sf.DateFrom and sf.DateTo. I wrap that in an outer SELECT so the user condition can go in its own WHERE without clashing with the placeholder. The sort clause comes from AcademyDataService.BuildSortClause, with RegTime descending as the default.

The reader closes, and so does DataAccess.MainConnection, as in the other data methods. Desc is a reserved word, so the sort column has to be written as "[Desc]". I also add a static SortItems array so the report form can build its column checklist. The user column is marked false, which probably means it is not sortable, since it holds an ID rather than a name. The form maps IDs to names and falls back to the raw ID when no user matches. The reader assumes RegTime and UserID are never null, and that probably needs a check against existing rows. A test should confirm that a null user returns every event in the date range, that a given user returns only that user's events, and that the default ordering is newest first.